When the first-full date lies after the start of the current month, confirmed operations dated between the month's start and that date drop out of the forecast, even though they have units. They should be counted, consistent with the period for which units are loaded.

Right now `ЕдиницаЗаписи.За` loads units from the earlier of `ПервыйПолный` and `началоЭтого`. The confirmed-operation branch of the filter, though, starts at `ПервыйПолный` alone. These match only when `ПервыйПолный` is on or before `началоЭтого`. If `ПервыйПолный` is later, any confirmed operation from `началоЭтого` up to just before `ПервыйПолный` has a unit but is still rejected by the date check. Unconfirmed operations are unaffected, because their branch already starts at `началоЭтого`.

I'll compute the start bound once as `началоОтбора` and pass it both to the unit fetch and to the confirmed-operation lower bound. That way the two windows cannot drift apart again. The other option, pulling the unit fetch back to `ПервыйПолный`, would drop units that planned operations this month need. When `ПервыйПолный` ≤ `началоЭтого`, the bound is still `ПервыйПолный`, so behaviour is unchanged. The upper bound `сегодня` also stays the same. A test should set `ПервыйПолный` after the month's start and put a confirmed operation between the two dates, on or before today. It should check that the operation now appears in the result.